Managed overrides of `getObjectSaveVersion` cannot see the maintenance-release version the caller supplies, because the parameter is declared `out`. It should be passed `ref` so the value arrives in the override. The generated director callbacks must then match and compile across all action-body and param classes.

Right now `SwigDirectorMethodgetObjectSaveVersion__SWIG_0` takes `pMaintVer` by value and passes it to the virtual `getObjectSaveVersion` with `out`. That discards whatever value came in: C# treats an `out` argument as unassigned inside the callee, and forces the override to assign it. The managed `getObjectSaveVersion` signature is probably moving to `ref` for this parameter, so I need to confirm that. Once it does, every director call site that still says `out` stops compiling. The fix is to pass `ref pMaintVer`, so the incoming value reaches the override and assigning it becomes optional. The director's own parameter stays by value, so any write still lands only in that local. That needs a separate look rather than quiet acceptance.

The same edit has to go into every sibling class with this director method. The `appendToOwner` callbacks that pass the `OdDbIdMapping` with `out` need it too, along with any comments that say "out". A test should override `getObjectSaveVersion`, read `pMaintVer`, and check that it equals the value the director method received.